A round of crashes and misbehaviours in NetSearch needs fixing. In the settings screen, a browser path typed into the path box gets replaced as soon as the caret moves with ← or →. After coming back from a history list or the next screen, that screen no longer closes with the window's close button. Ctrl+Enter copy fails when a screen has no submit entry. Ctrl+Delete on a list or button in the third screen acts as if a text box had focus. Enter, ← and the Ctrl keys crash in history lists and result lists when nothing is selected or the results are empty. Escaped script text on a result page turns into a real tag in the saved contents.html. Each of these should behave sensibly, and tests should pin each one down.

Setup's key handler treats Up/Left and Down/Right as list navigation no matter which control has focus. It steps `lb.SelectedIndex` and writes the chosen entry's path into `tv.Text`. So when the user is in `tv` and only moves the caret, the typed path is overwritten by a list entry. The arrows should drive the list only when `ActiveControl == lb`. Then the test can type "/usr/bin/firefox", press Left and Right, click, and check the saved `browser` value.

Area1 and Area2 open their history and the next screen with `ShowDialog`, then set `Enabled = true`. Closing the window depends on `userClosingFlag`, and that flag probably ends up false on the way back, so the close button no longer closes the form. Setting `userClosingFlag = true` right after the dialog returns covers two of the three return paths: from the history list and from Area3 back to Area2. The Result1 path still needs a look, to confirm it ends up closable the same way. A theory with the three routes should assert the form is no longer visible after `Close()`.

The loops over `iniList` in Area1, Area2 and Area3 skip an entry only when it equals "". Slot 0 and the unused slots after the last entry are null, so they are not skipped. That surfaces when a screen has no submit entry, which is exactly the Ctrl+Enter copy case. `string.IsNullOrEmpty` handles both. The test removes the submit entry from area1 in one case and from area2 in the other, and expects the full built address on the clipboard.

Area3's Ctrl+Delete parses the number out of `cn2.Name.Substring(2)`. It assumes the focused control is one of the `tb` boxes. On a list or a button that parse is meaningless, so the handler should stop when the name has no "tb". The test focuses the first list box and `btn1`, presses Ctrl+Delete on each, and checks that `history1` still holds "wav".

Every history form's `insert()` and Result1's Enter and Ctrl+C handlers index `lv.SelectedItems[0]` without checking the count. I'll return early when nothing is selected. I prefer that to disabling keys, because the handlers already return early in other places. Ctrl+C also reads `item[1]` after splitting on "&&". A result line with no "&&", such as the no-results text, throws there, so it also needs an `item.Length > 1` check. The test searches "zzz" and presses Ctrl+C, Ctrl+E and then Enter with the selection cleared. I still need to check that the Ctrl+E path survives the no-result line, since I'm not changing it. The same test asserts nothing was opened.

Result1 and Result2 strip script, style and noscript blocks before decoding `&lt;` and `&gt;`. A page that shows `&lt;script&gt;` as text therefore gains a real script tag after decoding, and that tag goes into contents.html in mode 1. Moving the `Kaiseki.Delete` call after the decoding in both forms removes those tags too. A side effect is that escaped script text a user meant to read vanishes from the saved body. I accept that. The test sets mode=1, shapes the page as an h1 around the query, and searches for an encoded `<script></script>`. For both Result1 and Result2 it expects the file to start with "<h1>「」の検索結果".